When row needle data is initialized, the stitch-length-second rear data gets the front default value instead of its own rear default. A configured rear default is silently ignored, so rear stitch lengths start out wrong. The rear value should be used.

In RowData, the switch over NeedleDataKind fills each needle data array with its default. StitchLengthSecondFront inserts spans with DefaultStitchLengthSecondFrontValue, which is correct. StitchLengthSecondRear inserts rearSpans, but it also uses DefaultStitchLengthSecondFrontValue. A comment even says the front value is meant, which reads like a deliberate choice. That seems wrong, because defaultNeedleData has a separate DefaultStitchLengthSecondRearValue. Whenever the two defaults differ, the rear data starts with the wrong value. I'll point the rear case at the rear default and drop the misleading comment. I'll keep rearSpans as the target and leave the other cases alone.

Someone may have relied on the rear copying the front value. I should check how DefaultStitchLengthSecondRearValue is set up, probably in the defaults configuration, to be sure it is always set to something meaningful. A test should use front and rear defaults that differ and assert that, after initialization, the rear array holds the rear value over rearSpans and the front array holds the front value over spans.